The network ping panel reads the server list from the game manager through a config accessor. Other startup code now keeps the loaded config in one shared place, and the ping panel has to read from that same place. Otherwise its server list can be stale or missing while login works.

Today UINetPing, in both OnEnable and OnFlashingPingServer, gets its JosnConfigData from GameManager.GetInstance().GetConfigData() and then walks ip_data. Elsewhere, UILogo now stores the loaded config by assigning GameManager's JosnConfigData property. UILogin and the download state read that property too. GetConfigData is a different entry point, and UILogin's old call was a differently named getter. The ping panel is probably the last reader still on the old accessor, so it could disagree with the rest of startup or stop compiling once the old accessor goes.

I'm switching both reads to the JosnConfigData property. I'm not adding another wrapper method, because the other readers already use the property. The null check stays, since the config can be unset before UILogo assigns it. Other callers of GetConfigData still need a search. A test should show that the ping panel lists the same ip_data entries that UILogo stored.